The routing-number validators reject the alternate forms their own descriptions allow. A TTTTT-FFF value such as "12345-678", or a space-prefixed bTTTTAAAA value such as " 12345678", is flagged as an error. Files that use these legal formats get false errors, so valid items should now pass.

Validate_TTTTAAAAC is shared by IsValid_TTTTAAAAC, IsValid_TTTTAAAAC_or_TTTTT_FFF and IsValid_RoutingNumber_US. It returns Valid only when the string has length 9, has no '-' at index 4 or 5, has no leading space, and passes the 3-7-1 mod-10 checksum. Because the non-dash and non-space checks are joined by AND, every dashed or blank-prefixed form fails, even when the validator's pattern and description allow it. I will keep the length check and change the rest to an OR. A dash at index 4 or 5, or a space at index 0, counts as valid on its own. Otherwise the checksum decides. I prefer this to running the checksum over those forms, because subtracting '0' from '-' or ' ' gives nonsense, and the checksum only applies to the nine-digit form.

The tests should pin "12345-678" through the TTTTT-FFF validator and " 12345678" through the US routing validator. The existing "123456780" valid and "123456781" error cases must keep passing, which shows the checksum still applies to plain digits. Several other validators have regexes whose alternation is not grouped, so the anchors bind to only part of the pattern, among them IsValid_000RRSDDD and IsValid_ItemSequenceNumber_FRB. I am grouping those alternatives as well.